When the app finds an update but the setup file fails to download, the download window still reports it as downloaded and unlocks the install button. The user should instead see the download error, and installing should stay impossible.

Today the download-completed handler in the update download form sets Stazeno to true and enables button_zavrit whenever the download ends, without looking at e.Error. A missing or failed setup file therefore looks like a success. The fix is to check e.Error first, show its message in a MessageBox, and return early so that Stazeno stays false and the button stays disabled. I am keeping this small and not retrying or closing the form automatically, so the user still decides what to do next.

The existing update test answers "No" to the update question, which never reaches the download path. I am changing it to answer "Yes" and to handle the StazeniAktualizace form. The setup is not on the server in that test, so it should confirm the error message with "OK", wait until two messages have been counted, and check that button_zavrit is disabled before closing the form. The test also still checks the contents of verze.txt, and that should not change.